The report-writing helpers for the Mac server table carry two-letter names such as cb, cc, ce and cf. The names say nothing about what each one writes, and the comments that mention them are hard to follow. Because every list parameter has the same type, a swapped argument compiles without complaint, so a reader needs clear names to check these calls. Give these helpers names that state what they output or where they forward, and keep the comments consistent. The generated report must stay exactly the same, byte for byte.

Today cb walks the location children of context and, for each location, the entries selected by atomized name 205. For each entry it writes one table row with ten cells in a fixed order. Once both loops finish, it calls cc, which walks the same locations again with name 207 and writes matching rows for the entries under 206. That gives the HTTP(S) rows first and then the FTP rows. ce writes nothing. It passes its lists on to cf and takes no ExCommLink. The doc comments already explain all of this, but they refer to the methods as "cb" and "cc", so the reader keeps having to remember which letter means which row type.

The fix is a mechanical rename. cb becomes WriteMacHttpServerRows, cc becomes WriteMacFtpServerRows, ce becomes ForwardToXpEmbeddedLinks, and the cf call becomes WriteXpEmbeddedAndCurrentLocationLinks. Every comment that names them changes with them, including the note that the HTTP(S) rows use the class "smallest" where the FTP rows use "small", and the note that index 206 replaces 205. The same kind of renaming is happening across the other partial-class files, such as WriteAdvancedSettings and ForwardToExploitMitigationLinks, so these names should follow that style. Methods that only forward get a "ForwardTo" prefix and methods that emit markup get a "Write" prefix.

I considered merging cb and cc into one method that takes the name index and the cell class as parameters, since the bodies match apart from 205/206 and the "smallest"/"small" cell. I am not doing that here. It would change control flow and the order of iterator creation, and it would no longer be a change that can be checked purely by reading. The rename keeps every statement the same, so the output cannot move.

The main risk is the argument lists. cb passes its lists to cc in a different order from its own parameters, and ce does the same with cf. Everything is IList<XPathNavigator>, so a slip while editing would still compile and would silently pass the wrong node set. I will change only the method identifier at each call site and leave each argument sequence exactly as it is. I also have to keep ExCommLink out of the ce forwarding call, because that method does not take it.

A few other places must change too. The declaration of cf lives somewhere else in the partial class, and it has to be renamed to match the new call, or the build breaks. Any callers of cb and ce in other files probably need updating as well, and I still need to search the whole class for them. I also need to check that none of the new names clash with an existing member of SEP11_Serdef_dat, since every file contributes to the same class. Comments in other files that still say "cb", "cc", "ce" or "cf" should be found and fixed, so no reference is left pointing at an old name.

For testing, the build itself catches any declaration or call site I miss. The behavioral check should be a golden-output comparison of the rendered report for a document that has several locations. Each location should have both HTTP(S) and FTP entries, and at least one location should have none. The test should confirm that all HTTP(S) rows still come before any FTP row, that each row has ten cells in the same order, that the "smallest"/"small" classes are unchanged, and that the output matches the output from before the rename exactly.